The "waiting for couple inventory" state can get out of step with what has actually been asked of the server. It only turns on when the request goes through `CoupleManager.RefreshInventory`, so asking through the network component directly leaves it off. Clearing it also depends on two separate answer handlers. `GetWaitForInventory` should report true exactly while an inventory request is outstanding, however the request was sent, and turn false as soon as the server's answer comes back.

Today `CoupleManager` keeps its own `m_WaitForInventory`. `RefreshInventory` sets it before calling `m_Net.ReqCoupleInventory()`. It is cleared in two places: at the end of the inventory success handler, after the couple inventory has been rebuilt, and in the `INVENTORY` case of `RecvFailure`. The manager exposes `Net` publicly, so a caller that invokes `ReqCoupleInventory` directly never raises the flag. And because the success path clears it only after the item loop, it probably stays stuck if that loop fails partway through. The flag describes a request the network component sends and answers, so I want it to live there. `ReqCoupleInventory` raises it, and the receive path clears it right after reading the result byte when the kind is `INVENTORY`. That runs before the success/failure branch, so one place covers both outcomes. I could keep the flag in the manager and make every send go through `RefreshInventory`, but that relies on callers being careful rather than on the code.

The component gets a read-only `WaitingInventory` property with a private setter. `GetWaitForInventory` keeps its name and simply forwards to it. The manager's field, the assignment in `RefreshInventory`, the clear in the success handler and the `INVENTORY` failure case all go away. Any early return in the receive path that comes before the result is read would still leave the flag set, and that path still needs a look. A test should check that calling `ReqCoupleInventory` directly makes the flag true. It should also check that both a successful and a failed `INVENTORY` reply make it false, and that replies of other kinds leave it unchanged.